When a counter invoice is confirmed with card extra-financing, the saved invoice does not reliably keep the bank (emisor) and the month term chosen in the confirmation. The invoice should be stored with the extra-financing payment method, the chosen bank and its term, so that financed sales are recorded correctly.

In the TiposPago.TarjetaExtraFinanciamiento branch, the code sets the factura to ACREDITO and puts the header's cmbFormaPago to 4 first. Only after that does it copy ExtraFinanciamiento_CodigoBancoSeleccionado and ExtraFinanciamiento_PlazoMeses into cEncabezadoFactura2 and factura2. Changing the combo's value probably fires a value-changed handler in the header control. That handler likely reads, validates or resets CodigoEmisorExtraF and NumMeses while they still hold old or empty values. The header can then disagree with what the user picked.

The smallest fix is to assign the emisor and months to the header and the factura first, and set cmbFormaPago to 4 last. Any handler then sees the final values. I would rather not suppress or rewrite the handler. It probably does the right thing for manual changes, and I still need to check what it does. A test should drive the confirmation through the extra-financing button with bank 71 and a 12-month plan, then assert on the saved invoice row. It should check that formapago is 4, that codigoemisor_extrafinanciamiento is 71 and that meses_extrafinanciamiento is 12.